The wrapper code refers to the CRM 3 and CRM 4 web-service proxy namespaces through a mix of local aliases: CRMMETA, MapCRM, EntCRM and CrmWrapper. The names vary from file to file, and one of them is misleading: CrmWrapper actually means the CRM 4 server proxy. A reader has to look at the using block to tell which CRM version and which service a type belongs to. I want every file to use the proxy namespaces under their own names, so the version and service are visible wherever a type is used. Behaviour must stay exactly the same.

In this file the CRM 3 metadata types are reached through an alias, CRMMETA, which points at ZenreNo.CRMWrapper.CRM3Meta. Every state and status lookup casts entityConfig["statecode"].Content, or entityConfig["statuscode"].Content, to CRMMETA.AttributeMetadata. It then casts that to CRMMETA.StateAttributeMetadata or CRMMETA.StatusAttributeMetadata and loops over CRMMETA.StateOption or CRMMETA.StatusOption. The server proxy types come in through a plain using of ZenreNo.CRMWrapper.CRM3Server. So one proxy is named by an alias and the other is imported. In the CRM 4 files the same split appears under different aliases: MapCRM, EntCRM and CrmWrapper. The last is the worst, because it reads like the wrapper's own namespace when it is really CRM4Server.

The fix is to drop the alias and write CRM3Meta.AttributeMetadata, CRM3Meta.StateOption and so on. The code already sits inside namespace ZenreNo.CRMWrapper, so the short name CRM3Meta resolves as a child namespace without any using directive. The qualified name costs only a few characters over the alias, and it states the version and the service together. In the companion CRM 4 files the same treatment turns EntCRM and CrmWrapper into CRM4Server. The MapCRM alias for CRM4Meta goes away as well.

The code suggests another route: import ZenreNo.CRMWrapper.CRM3Meta with a plain using, the way CRM3Server already is, and write bare type names. I'm not doing that. The metadata and server proxies are separate generated namespaces, and they probably share some type names. Bringing both in unqualified risks ambiguous references. Even where it compiles, it hides which proxy a type comes from, which is the problem I'm trying to remove. Keeping CRM3Meta as an explicit prefix avoids that. I leave the existing CRM3Server using alone, because those types are not aliased and changing them is outside this cleanup.

One edge case needs checking. Resolving CRM3Meta relies on name lookup inside ZenreNo.CRMWrapper. If that namespace, or an enclosing class, had a type or member named CRM3Meta, it would shadow the namespace and the casts would bind to the wrong thing or fail to compile. I still need to search the project for such a name. The same applies to CRM4Server and CRM4Meta in the other files. The compiler will report any shadowing, so a clean build is the real check.

Nothing about behaviour changes. The metadata reads stay where they are: outside the try in the set-state and lookup methods, and inside it in the two methods that build SortedLists of state and status options. The comments describing which errors reach the caller and which are swallowed stay true word for word. The casts target the same runtime types, since CRMMETA was only another spelling of CRM3Meta. This pass is limited to naming. The existing exception handling and the duplicate-key handling in the SortedList loops are not touched here and are not in scope.

For verification, the main requirement is that the whole solution builds with no alias left in use. A search for CRMMETA, MapCRM, EntCRM and CrmWrapper should find no remaining uses as namespace aliases. If there are tests around the CRM 3 state helpers, they should pass unchanged. Those helpers resolve a state name to its integer value and back, and list the state and status options. Useful checks are that a known statecode name resolves to its integer value and that the option lists come back with the same entries as before. That confirms the casts still bind to the CRM3Meta types.